The 2D soil drawing code that checks for earlier excavation or backfill on a wall side uses outdated action-type names (Excavation, Remblai). These do not match the action types used elsewhere in drawing, so the check may miss real excavation/backfill actions. Align it with the current enum naming.

In this method I take the selected phase from GetPhasesOrderedByBranchHierarchy at ctx.SelectedPhaseIndex. I then gather excavation actions and, later, backfill actions from the initial phase up to that phase. For each type I walk the list backwards and skip entries that are on another side (CoteApplication differs) or that are the action itself, compared by GetHashCode. The lookups pass EnumActions.Excavation and EnumActions.Remblai. The rest of the drawing code uses ExcavationEau and Remblaiement when it fills _ActionsExcavationEauToDraw and _ActionsRemblaiementToDraw. So these two lookups use names that differ from the rest of the code base, and they need to agree.

The fix is to pass ExcavationEau and Remblaiement to the same helper call. I keep the filtering loop and the flags (true, false, true) as they are. The other drawing files also add Remblaiement3D actions to the backfill list. Whether this method should also pick up Remblaiement3D still needs a look. I am keeping to the two renames here. I also need to search for any other remaining uses of the old names. A test should pin down that an excavation or backfill on the same side in an earlier phase is found, and that the action under test is not counted.